The deck-edit code that keeps the manager from being auto-replaced still reads the manager's ids from dataControlScript.managerData. Those ids now come from dataControlScript.coach. Both the slot-clearing check and the keepPlayerIDs entry should use coach, so the manager's slot is still kept and the manager's unique id is still recorded.

At present the loop over playerUniqueIDs nulls every slot whose unique id differs from the manager's player_unique_id and whose m_player player_base_id differs from the manager's player_base_id. Afterwards the manager's unique id is added to keepPlayerIDs, with the same value as key and entry. Both places read dataControlScript.managerData. The manager's record is now held in dataControlScript.coach, so both lookups have to move there. Otherwise the comparison and the Add depend on a source that is no longer meant to hold the manager. I switch only the source dictionary. The keys player_unique_id and player_base_id stay as they are, and so do the comparison logic, the note that the Add throws when the manager id was added earlier without keepPlayerIDs being cleared, and the comma join into set_player_ids.

Other readers of managerData in the project probably need the same move, and I should look for them. I should also confirm that coach carries both keys with non-null values, because ToString on a missing entry fails here. A test should check two things: that after auto-clear only the slot matching coach's unique or base id survives, and that keepPlayerIDs then contains coach's unique id.